When an Illuminati enemy takes a second hit in the same frame as its killing hit, it dies twice. This double-counts the kill, and round progress and points go wrong. Each enemy should die exactly once. Separately, a rotating Illuminati should move at double speed.

In Illuminati, OnAttack applies damage to the gear slots (cap, glass, joint) and then to health. Destroy is deferred until the end of the frame, so the object is still live after the killing hit. A second attack in that frame, for example from a piercing attacker like Sanic that damages every enemy it passes, runs the death path again. I think the simplest fix is to return early at the top of OnAttack when health is already at or below zero. That makes the first death final, and I don't need a separate dead flag. Meme has the same deferred-destroy issue and gets the same guard.

The unrelated speed tweak multiplies currentSpeed by 2 while isRotating. The animator's SpeedMultiplier is left unscaled. The wave test should hit one enemy twice in one frame and assert that the round has not advanced and that pointsCount counts a single kill. Then it kills the remaining enemy and checks that the round advances.